The boss enemy script uses names that mislead anyone reading it. The field `goalAngle` holds a world position to face, not an angle, and needs a comment to explain that. The sight component built when the boss drops to the ground is called `tempsight`, yet it is not temporary: it becomes the ground script's permanent sight. I want these names to say what the values are, with no change in behaviour. The renames should match the parallel cleanup in the regular cube enemy AI, so both scripts describe the same concepts with the same words.

In BossEnemyAI, `goalAngle` is a Vector3 that in chase gets the player's position and in the look-around branch gets entries from `lookWaypoints`. `rotate180` takes `goalAngle - transform.position` as the direction to turn toward. So it is a point to look at. The chase branch even carries a comment apologising that "goalAngle holds a world point here." The name is the only problem, so I am renaming it to `lookTarget` and not converting it into an actual angle. That would mean changing how `rotate180` builds its rotation, and I don't want that. Once the name is accurate, the chase comment only needs to say that `rotate180` turns toward the player's position.

The landing branch adds a `CubeSightRevised`, copies `FOV` and `hittable` from the old sight before `Destroy(sight)`, and sets `range` to 10. It then hands the new sight to `groundScript.sight` before destroying this component. The new sight outlives everything else here, so `tempsight` becomes `groundSight`. The order of copying before destroying stays the same, and so does the comment about Destroy being deferred to end of frame.

Both names are private or local, so nothing outside this file should refer to them. Serialization also isn't affected, since `goalAngle` is private and not serialized. CubeEnemyAIRevised has its own private `goalAngle`, which gets the same rename for consistency. Its misspelled `alertSoundCountroller` is protected and used from BossGroundScript, so that rename has to land in both files together, which I should confirm still compiles. No behaviour changes, so there is nothing new to test. A quick play-through should still show the boss facing the player while chasing, cycling its look waypoints, and landing with a ground sight of range 10 that keeps the copied FOV and hittable values.